A crew profile can only be built from a full profile record today, so code holding just a crew table fetched from the server, or a crew and its description, has no profile to show. It should be able to get one.

The existing constructor copies its fields from a full profile, including `DescriptionLanguage`. Some callers only have a nullable `fbs.crew.Crew` table fetched through an `AsyncContext`, or an already-built `Crew` and its description text. `Crew` now carries `Description` itself, so a profile can take its description from the crew. I am adding two narrow constructors rather than building a fake full profile object. The table constructor wraps the table in `new Crew(value)` only when one is present. When the table is null, both the crew and the description stay null instead of throwing. The `ctx` argument is not read yet; I accept it so the call matches the fetch it follows.

Both constructors set `_permissions` to an empty array rather than null, so code that loops over permissions keeps working. The description language is left unset, and I still need to check what the readers of the profile do with that. Tests should check three things: a null table gives a null crew and description with empty permissions; a present table's description comes through; and the crew-and-description constructor keeps both values as given.